Loading the item list fails when an item's minimum or maximum quantity is above 32767. The quantity fields allow seven digits, so such values are legitimate. The list should load, and the large quantities should be read back exactly, so that those items can be imprested.

When `PLUFile` reads a record, it parses `MinQty` and `MaxQty` with `Convert.ToInt16`. A field holding something like 40000 therefore throws `OverflowException`, even though the download format allows up to seven digits. The fix is to parse both fields with `Convert.ToInt32`, which covers any seven-digit value. I am not using a wider type or a `TryParse` fallback: the format's own limit fits in 32 bits, and a value that really is malformed should still fail loudly instead of turning into zero.

The `MinQty` and `MaxQty` members of the record structure need a look. If they are declared as `short`, they must become `int`. Anything downstream that copies them, for example into the order file's quantity, should be checked the same way. A test should write an item list with a max quantity of 40000 and confirm the binary searches still find every record. It should also read back `MaxQty` as exactly 40000.